The project-update page calls `.ToString()` on values that are already strings. This happens in the document upload handler, when it checks the extension of `fuDocumment.FileName` and reads the `DocumentPath` app setting. It also happens in the grid row binding and the open-file handler, which read `CommandArgument`. The extra conversions are noise that static analysis flags, and they make the code harder to read. The page should drop them and keep exactly the same behaviour for uploads, the file link's visibility, and opening files.

In the upload path, the page checks whether the uploaded file is a .jpeg, .jpg, .png or .pdf. It does this by calling `System.IO.Path.GetExtension(fuDocumment.FileName.ToString()).ToLower()` four times. It then reads `ConfigurationManager.AppSettings["DocumentPath"].ToString()`. The grid's row-data-bound handler tests `linkFile.CommandArgument.ToString()` with `string.IsNullOrEmpty`, and the open handler assigns `lnkOpen.CommandArgument.ToString()` to `Path`. `FileName`, the AppSettings indexer and `CommandArgument` all return `string`, so every one of these calls is redundant.

I am only removing the conversions, without any wider restructuring. I could also hoist the extension into a local variable and compare once, or use a set of allowed extensions. That would make the code cleaner, but it is a separate refactor, so I leave the four-way comparison as it is. I need to check the null cases. For `DocumentPath`, the code checks for a null setting just before it reads the value, so dropping `.ToString()` changes nothing on the path that reaches it. For `CommandArgument`, `string.IsNullOrEmpty` handles null directly. Removing `.ToString()` there means a null value would no longer throw before the check, which is no worse than today. In the open handler, `Path.Remove(0, 1)` runs on the value either way, so an empty or null argument behaves the same as before. `fuDocumment.FileName` is only read after `HasFile` is true.

Nothing else needs to change. The types do not change, and neither does anything that calls these handlers. To confirm the behaviour is unchanged, I would check four things. Uploading each allowed extension in mixed case is still accepted. Other extensions are still rejected. Rows with an empty `CommandArgument` still hide the link. Opening a file still builds the same path.